Teleports and stations arriving from the game server are classified under the wrong kind. The server, like the local map, numbers a teleport 6 and a station 7, but our byte mapping is off by one for these two kinds. Each should be recognized as what it is.

The ItemType enum is a byte and currently declares teleport as 5 and station as 6. The server sends teleport as 6 and station as 7, the same numbers the local map uses. Under the current values, a server 6 reads as station, and a server 7 matches no named member. Player 0, bot 1, asteroid 2, item 3 and wreck 4 are already right. The aliases such as Player and PLAYER are defined by member name, not by number. So the teleport and station aliases, if there are any, should pick up the corrected values without edits. I'll fix the two numbers at the source and update the summary comment to record the server's numbering. A translation layer would keep two numbering schemes alive, so I won't add one.

Any code that compares raw bytes to 5 or 6, or that casts 5 to mean teleport, probably needs a look. So does anything that persisted these values. I'm also not sure whether 5 has a meaning of its own on the server; that should be checked. Tests should show that bytes 6 and 7 cast to teleport and station, and that the aliases resolve to those same values.